The hero suite's evolution scenario stops right after the success popup appears, so nothing checks what the hero detail page shows once the player closes that popup. After a hero reaches the last quality step, the page should show that top band as reached and labelled "Veteran". The scenario should go on past the popup, close it, capture the page, and assert the top band's label. That covers the full flow a player sees and guards the page's final state after the top evolution.

Right now the HeroesSuitStart fixture runs one long scripted session. It opens the hero list, takes the Card(1) and Card(2) calls and closes the UI_HeroGet popups, then opens the evolution panel on Card(1). It repeats the `up` step nine times, clicks m_Button_Bigup, waits 60 and takes a screen. That screen is index 4. The test AHeroIsCalledFromTheGatheredStonesAndTheFirstBandsLastStepShowsTheEvolutionsSuccess checks that this screen holds the UI_EvolutionSucceed title "Veteran", and that the log records "hero 3 evolved to quality 10 for 100 gold". Nothing follows the popup, so the page's final state is never seen.

I want the script to keep going. After the success screen it waits a further 150 so the popup's animation can settle. Then it clicks uiRoot/UI_HeroDetailInfo/UI_HeroEvolutionNew/UI_EvolutionSucceed/m_UI_pos/m_Button_closed, waits 30 and takes another screen, which becomes index 5. I add the steps to the end of the existing shared script rather than starting a separate fixture. The later steps depend on the account state this run builds up, and every test in HeroSuitTests reads screens by index from the same run. Adding at the end leaves indices 1 to 4 unchanged, so the other assertions still line up. The wait lengths are my guesses at what the UI needs. If the close button isn't ready yet, the click probably lands on nothing and screen 5 would still show the popup.

The new assertion checks screen 5 for m_Button10/m_Background_icon10/m_Label_QualityLVTextIcon10 showing "Veteran". Band 10 should be the top one, the MaxQualityLevel in ParameterConfig and the last HeroQuality step. I still need to check the config to confirm that 10 really is the maximum, so the test pins the top band and not just some band. I'll note that in a comment. It also matches Quality 10, which the existing lock block already asserts on Account.Heroes[3].

The test name should describe the longer flow, so I'll add "ThenTheTopBand" to it. No other file needs to change.